The exchange item info class looks up the user's exchange record in two separate places: once when it is built and again when it is refreshed. The two copies can drift apart. Both should go through one lookup so they always agree.

Right now the constructor fetches the user_exchange_item list from the IDBManager singleton itself and indexes it by mstItem.GetUniqueKey(). GetUserItem does the same lookup, but it first returns the cached mUserItem when mMstItem is null. So there are two copies of the cast-and-index code, and their behaviour differs. The constructor dereferences mstItem with no check, while GetUserItem quietly falls back to whatever was cached. I want the constructor to call GetUserItem so there is one code path.

I am also dropping the null guard. Returning a stale cached record hides a missing master item rather than reporting it, and the constructor never tolerated a null master item anyway. The Id getter still handles a null mMstItem. I need to check whether any caller, probably ExchangeCount, can reach GetUserItem with a null master item. If one can, it will now fail loudly instead of returning the cached value. A null user record is still valid and still means a count of 0. Tests should cover three cases: a missing record gives ExchangeCount 0, an existing record is found by unique key at construction, and a later call to GetUserItem reflects changes to the IDB list.